When the downloaded sumkt.dll still does not match after an update (for example, the download fails or the server copy differs), the tool keeps re-downloading and re-checking over and over. It should try the update once per check and then carry on normally.

Right now update_dll downloads the DLL and then calls dll_compare_function to check it again. The comparison calls update_dll again whenever it finds a mismatch. If the mismatch persists, these calls repeat without end, probably leading to a stack overflow. If the download itself throws, a new MessageBox probably appears on every round. I want to stop this cycle without changing how the comparison decides to update. The simplest fix is a reentrancy flag, dll_updating, on update_dll. A nested call made while an update is already running returns at once, so the comparison finishes, and the outer update_dll goes on to mkt_hv.

I reset the flag in a finally around dll_compare_function. That way an exception there cannot leave updates blocked for good. Such an exception still skips mkt_hv, as it does today. A test should fake a comparison that never matches and check that exactly one download is attempted and mkt_hv runs once.